When a push notification device installation is read from XML, the platform field is looked up without the namespace prefix used for the other fields. If the payload uses a prefixed namespace, platform is probably missed or misread while installationId, pushChannel and userId parse correctly. All four fields should be read consistently.

The internal constructor of PushNotificationDeviceInstallation takes an XmlElement, a defaultPrefix and an XmlNamespaceManager. It passes defaultPrefix to GetStringFromElement for installationId, pushChannel and userId, but for platform it hands GetPushNotificationPlatformFromElement an empty string. The doc comment states this split outright, yet nothing explains why platform would sit in a different namespace from its siblings. When the document binds a real prefix, the platform lookup probably finds no element and yields a default or wrong value.

The narrowest fix is to pass defaultPrefix for platform as well and rewrite the comment to say the prefix applies to every field. Other callers of GetPushNotificationPlatformFromElement that might also pass "" still need a look, but I won't change them here. A test should parse an installation whose elements all carry a non-empty namespace prefix and check that Platform comes out as the expected value, together with the three string fields.